In GetDeviceInfo, the local variable that holds the Device being built is called `fulname`. The name is misspelled and misleading. The variable holds the whole device record, not a full name, and it sits right next to a real FullName property that is computed differently from BlockName. That makes the method easy to misread. The variable should be named for what it is, with no change in what the method returns.

GetDeviceInfo opens the SQLite database and runs a scalar query. It splits the result on '?' and fills a new Device from positions 0 through 10: Manufacturer, Model, Sysname, INs, OUTs, Power (via GetDouble with a 0.00 fallback), SoftOptions, BlockForm, HardOptions, User and Comment. FullName is built from the caller's manufacturer and model arguments plus "_1". BlockName is built from the stored Manufacturer and Model plus "_1". All of this goes through a local called `fulname`. At a glance, `fulname.FullName` and `fulname.BlockName` look like a name object describing itself, and that hides the fact that the two values come from different sources.

I'm renaming the local to `device`, after its type. That matches the way other locals across the project are being named for what they hold, such as `cableTrace`. A generic name like `result` would say nothing about the contents. Reusing something close to "name" would keep the confusion with FullName. The rename has to reach every assignment, the two reads inside the BlockName expression, and the final return. If one use is missed, the code won't compile, so it can't drift silently. The comment explaining that FullName and BlockName come from different sources stays, because it is still true.

Behaviour should not change at all: same query, same field mapping, same return value. A test should pin down that behaviour. Given a row whose stored manufacturer and model differ from the arguments passed in, FullName should reflect the arguments and BlockName the stored values, and the other fields should map from their positions unchanged.